When the quest panel is open and the server changes that quest's status, for example by completing its task, the reward button keeps its old state. It still says "Go to" and leads to the task instead of letting the player take the reward. The panel should follow the quest's status live while it stays open.

Right now the award block extends DynamicControl. It reads CoreBase.Game.User.Quests.GetQuestStatus(_quest.Id) once, at the end of the setup that fills the title and the awards list. From that status it sets TakeButtonText (Take when Completed, GoTo otherwise) and TakeButtonVisible (hidden when Closed). Nothing reads the status again, so a qsc.add pushed by the server leaves the button stale.

BaseBlock probably already offers a QuestUpdated hook that fires on quest changes, so I'll switch the base class to BaseBlock. That needs a check that it gives everything DynamicControl gave here. I'll move the status-dependent part into an override of QuestUpdated and call it at the end of setup, which gives one code path for first fill and later refresh. Any other status-dependent lines that follow should move into it too. The hook can fire before any quest is bound, so it returns early when _quest is null. I'm not adding my own subscription, since the base class should own that. A test should open quest 3's panel from the list, check that the button reads GoTo, push qsc.add for qid 3, and wait for it to read Take.